Three menu and ad behaviours have no tests yet, so a regression would go unnoticed. The store links must each open their own address. A first Escape must show one rewarded video and quit about a second later, even if Escape is pressed again. Banners must stop being requested once one is shown.

I only need tests here, in the same style as the existing ones in JobTests, using the shared log, menu and Frames helpers. For the links, I call MoreGames, Rateus and Privacypolicy and count the distinct "OpenURL " lines in the log. Three distinct lines proves no two buttons share an address. For the banner, I reset AdManager.baners to 0, run three frames and expect exactly 1. That shows the request repeats only until a banner is up. It also relies on the fake ad showing on the first ask, which I should confirm in the test doubles.

The Escape case is the subtle one. After one frame MoreApps.isBack must be true, so the back handling is armed. I press Escape, run a frame, then press Escape again to cover a double tap. Application.hasQuit must still be false 48 frames later and true two frames after that, which brackets the one-second delay. Finally, "rewarded video" followed by "Win" must appear exactly once in the log, so the second press neither shows a second video nor restarts the timer.